The reader window's code-behind is hard to follow, and the names mislead. The Motorola handlers are spelled "Motorolla". The LLRP callback that every Octane command uses is named as if it only served flag writes. The timeout log switches on bare ROSpec IDs and stores the operation name in a variable called "timeout". A read op is named as a write op, a loop counter is written like a constant, and the PCT200 word count is a bare number. I want this tidied so it reads correctly, with no change in behaviour.

Right now the RFID3 side wires ReadNotify and StatusNotify to Motorolla_Events_ReadNotify and Motorolla_Events_StatusNotify. These forward to Motorolla_UpdateRead and Motorolla_UpdateStatus, and the read delegate built at startup points at Motorolla_UpdateRead as well. That spelling does not match Motorola_ReaderAPI, Motorola_IsConnected or Motorola_SetupEventsAndSettings right next to them. I will rename the four methods and every place they are subscribed or called, so the RFID3 back end uses one spelling. Motorola_Events_StatusNotify is public. It is probably only subscribed here, but I still need to look for any other reference to it in the project, for example in markup.

The LLRP callback is the bigger naming problem. LLRP_SetFlags_Callback is handed to ReadTagMemory, WriteTagStartTime, ReadTags, StopRoSpec, SetFlags and WriteSensorInterval. Its body is generic: it turns Open/Close back on, restores Read and Stop from _isReadingTags, logs the command name, and closes the connection on a timeout. So the name should say it handles any command, not flag writes. I will rename it and update the summary comment on LLRP_ReadInInventory, which refers to it by name.

In the AISpec-end handler the switch matches on 456, 789, 963 and 852, and puts "Write Flags", "Read Memory", "Write Start Time" or "Write Sensor Interval" into a local called timeout. The file already uses LLRP.LlrpManager.RoSpecOperation for StopRoSpec(..., RoSpecOperation.All). I would rather match on that enum, cast to uint so it compares with ROSpecID, than add a second set of constants here. An enum member cast to uint is still a constant, so it is valid as a case label. Before relying on it, I have to check that WriteTagFlags, ReadTagMemory, WriteTagStartTime and WriteSensorInterval really have the values 456, 789, 963 and 852. If one differs, the mapping quietly changes. The local becomes operation, because it holds an operation name and "Timeout" is only appended when the message is logged.

The PCT200 re-read passes 80 to ReadSpecificTag, and the comment explains it as 80 words of user memory. I want that count to come from the existing PrivevelTagTypeReadCounts enum, cast to int. I still need to confirm that its PCT200 member is 80. If it is not, this stops being a rename and becomes a behaviour change.

The rest is small. The TagReadOp in the access sequence is called writeOp, which is wrong, so it becomes readOp. The write retry loop's index, WRITE_RETRY_COUNT, looks like a constant, so it becomes attempt. The loop keeps the same bound (<= writeRetryCount), rethrows on the last attempt, and logs the same "Try-N Failed" text. The (ushort)500 casts on the moderated timeouts and the (uint)5084 and (uint)0 on the RFIDReader constructor are not needed. They are in-range integer constants, so C# converts them implicitly, and dropping the casts does not change which overload is chosen, assuming the constructor takes uint there.

Nothing should behave differently afterwards, so testing is about confirming equivalence. The build must succeed with every event subscription resolving. A BUFFER_FULL status event must still drain tags through the read handler. Each of the four ROSpec IDs must still log the same "<operation> Timeout" text, and any other ID must log nothing. A PCT200 read must still ask for 80 words. Every LLRP command must still re-enable the buttons when its callback runs.